When this command swaps in a new control, the host's old child controls are removed but never disposed. Their handles and resources stay alive, and they leak each time the command runs. Controls replaced in the host should be released, not just detached.

Right now the command checks that ParentControl is set, calls ParentControl.Controls.Clear(), and adds the result of CreateControl(). Clear only detaches the children. In WinForms a detached control keeps its window handle and whatever it holds until someone disposes it. This code keeps no other reference, so nothing ever disposes those controls, and repeated execution leaks them. The comment says so outright: the removed controls are not disposed.

I can't dispose while iterating the collection, because disposing a child removes it from its parent and changes the collection under the loop. So I snapshot the children into an array with CopyTo, Clear, then dispose each one from the array. The existing ordering stays: CreateControl still runs after Clear, so if it throws, the host is empty and the old controls are already disposed. I'll update the comment to match. A test should run the command against a host with children and assert that each former child has IsDisposed set, and that the new control is the only child.